Three methods that act on "one grid, or all four when none is given" each build their own grid list with the same inline null check. These are DataGridView_ClearTable, the coordinate-transformation loop and Time_Calculate. The selection logic is therefore repeated, and it could drift if the set of grids ever changes. I want that choice made in one place, so that every caller picks its grids the same way. Behaviour for callers must not change.

Right now DataGridView_GetAll takes no arguments and always returns dgvWaypoints, dgvTracks, dgvRoutes and dgvRealTime. Each method that accepts an optional grid writes out the same conditional in its foreach. If dgv is null it uses DataGridView_GetAll(), and otherwise it uses a one-element array holding dgv. That pattern appears in DataGridView_ClearTable, in the projection block that uses CoordinateTransformation, and in Time_Calculate. The duplication is harmless today. Still, anyone adding a grid or changing the rule has to find every copy.

I'll give DataGridView_GetAll an optional DataGridView parameter that defaults to null. It returns just that grid when one is given and all four otherwise, and I'll note this in its summary comment. The three call sites then pass dgv straight through. I prefer this to a separate helper because the method already owns the "all grids" list, and the default keeps any existing parameterless calls valid. Those calls still get all four grids, though I should look over other callers to be sure none depends on something else. The only edge case is null, which keeps its old meaning. A test should check that passing null returns the four grids in their current order. It should also check that passing one grid returns an array holding only that grid, and that clearing a single grid leaves the other three untouched.